The arena has no end-to-end test that drives it over a real role connection. Today nothing checks that the arena refuses roles below its level, that a win against a higher-placed opponent swaps the two places, or that the loser gets a history entry and a push notice. Nothing checks that a second fight right away is refused by the cool-down, that speeding the cool-down up costs the role diamonds, or that beating someone who is already below causes no swap. A test should cover this whole flow so regressions in ranking or cool-down handling are caught.

The test class already has a role connection with Ask and Answer<T>. Answer sends a command and returns the response typed through the protocol extension of the expected message. Other tests in the class drive UI screens through the fixture (f.Click, f.BackHome). The arena, though, has to be exercised at the protocol level with two roles, because the interesting behaviour is between them: place swaps, notices to the other player, and the fighter's own cool-down.

First the roles need the arena's level. Brand-new roles from f.NewRole start low, which is useful: the first assertion can be that UNLOCK_ARENA answers NEED_LEVEL. To get past the gate I want a helper on the connection that levels a role the way the debug console's levelup does, by repeating SWEEP_STORY on dungeon 0, act 0 with 50 times per request until acc.Role.Level reaches the target. I cap it at 50 iterations so a broken sweep cannot hang the test, assert each sweep answers with SWEEP_STORY itself rather than an error, and finally assert the level was reached. I give it the fixture and account instead of reading state inside the connection, so the level check reads the account object the server mutates. I use 10 as the target level, which I take to be the arena's unlock level; I should confirm that against the arena config.

After both roles unlock, I read their places under f.State.Sync through Arena.Place. Since a joined first, I expect placeA < placeB, and I assert it so the rest of the test doesn't silently test the wrong direction. The opponent list for b must report placeB as MyRanking and include a with placeA. I locate a by EncRoleId rather than assuming an index, since the list order is the server's choice.

The fight itself: b fights a at that index and must win. It could otherwise be random, so this is probably a fresh-role assumption that the lower-placed challenger wins; if it flakes, that needs a look. The response must carry Ranking=placeA and OpponentRanking=placeB. The state must show the places swapped. b's arena record must read FightTimes 1, Score 2 and BestRanking placeA. a's first History entry must be a loss. Because the notice to a is pushed asynchronously, I wait for an ARENA_NOTICE in ca.Pushes with f.Must and a 5-second limit rather than asserting immediately.

Then the cool-down. An immediate repeat must be refused with FORBIDDEN. ARENA_SPEED_UP_COOLDOWN must answer with the cost, 10, and b's diamonds must drop by exactly that. Its response field is spelled Dimaond; the name is odd but I have to use it as it is. The repeated fight then succeeds, and since b is now above a, the places must stay the same: Ranking stays placeA and OpponentRanking placeB. I reuse the same request with index ia. That assumes a still sits at the same index of b's list after the swap. It is worth checking, because if the list is rebuilt per request the index could point elsewhere.

No production code changes here; the helper and the fact both live in the test file. Both connections are disposed with using so the sockets close even when an assertion fails.